When a saved schedule is reopened from the schedule tree, its document window opens with the loaded general data and sections, but the course list, group tree and lecturer views are not built from those sections. A reopened schedule should show every view populated, just as it is after the data is prepared normally.

Today the load path in the schedule form calls cdq() and then refreshLecturerList() inside the block that handles the file data. The other views are never rebuilt: the course list, the column display, the room list, the group tree and the course group tree. So a reopened document has correct sections in memory and empty views. openAndSortAllNecessary already builds the views from loaded data. Rather than routing through it, which may do more than a reopen needs, I'll add the same sequence after the block: showList(true), refreshLecturerList, displayColumn, RefreshRoomListView, RefreshGroupTreeButtonClick and RefreshCourseGroupTree. The lecturer refresh moves out of the block.

The reopen test should pin this down. courseList and pclocal should each hold two items, and groupTree should contain a node with SelectedImageIndex 3. Since showList may filter by the main form's SearchCourseList, the test sets that combo to "All" before double-clicking so the filter doesn't hide the courses.